The gameplay tests are tied to one branding of the game. They expect the title "Tiny Acrobats", the "#TinyAcrobats #BravoTec" hashtags and a screenshot file named "TinyAcrobats-Score.png". They also check music through the AudioSource playing flag. The same code base now has to support other skins, titles and publishers, and music playback is moving to a logged path, so these assertions break for reasons unrelated to gameplay. The tests should check behaviour and stay neutral about branding.

Right now the Facebook share test compares the whole log line, including the game name. The screenshot test checks for one fixed filename under Application.persistentDataPath, and the post-image check embeds the name and the hashtags. The music test asserts music.isPlaying. The first three of these fail as soon as the title or publisher strings change, even though the flow works. I keep the parts that carry meaning. For the share message, that is the prefix, the score of 70 and the closing question. For the screenshot, a single file matching "*-Score.png" exists. For the post, the "I scored 5 points on " prefix is present. For music, I check for a "Music plays sound music01" log line instead of isPlaying, probably because playback now goes through a component that logs what it plays. That also matches the existing "AudioManager plays sound grito" check. I still need to confirm that the Music object really logs in that form.

I could read the game name from some configuration and build the exact strings, but that ties the tests to wherever the name is stored. Prefix and suffix matching is simpler. A shared PrintedStart helper in GameTest serves this file and the menu tests, which have the same Facebook URL and other-game link problem. The share check needs both start and end, so there I use Assert.Contains on Engine.log with a lambda. Assert.Single on the directory listing also catches stray duplicate screenshots. The RunRuleTests music check changes the same way.